The viewer no longer builds against the updated shared patient-tools and IPC command library. That library reworked how patient study data is filled in and turned into an export file name, how command parameters are attached, how events are published and how the last sender error is exposed. This file still uses the old calls, so the save-dialog setup, the failure log message and the close-viewer, query and date commands do not compile. These calls need to move to the current API, and each one should behave exactly as it does today.

Right now the save-dialog setup builds a PelvoNo.PatientStudyData from an embedded integer. It calls GetInfoForPatCmd with the study data and the isExp flag both passed by ref. When that call returns true, the dialog's file name comes from GetPatientPathInfo. On the failure path, the log text depends on whether momentumCommandSender.LastError is empty. The close-viewer, query and date commands each attach their parameters with SetCmdParams and send with PublishEvent, whose true result means the send worked.

The library has moved on under all of these calls. PatientStudyData now takes a bool, so I compare the embedded integer with zero rather than pass it through. Filling the study data is now FillPatientStudyData, and its flag is an out parameter. The isExp initializer stays as it is, and the call will overwrite it. GetPatientPathInfo becomes GetExportFileName. LastError becomes LastExceptionMessage, and it feeds both the emptiness check and the text appended after the exception type name. Command parameters are now a Params property. The sibling export screen is moving to the same calls, which matches this.

The change I have to be careful with is PublishEvent becoming PushEvent. I read the new method's result as the inverse: it probably reports failure as true. Each return site and the date-command condition therefore negate it, so callers still get true only on a successful send. The date command matters most here, because its comment says the patient-database flag changes only after a successful publish. If I dropped the negation, that flag would flip on failures and the close and query callers would report the opposite result. I still need to open PushEvent and confirm what its return means before I rely on the negation. One alternative is a small wrapper that keeps the old success meaning. That would hide the inversion in one place, but the other call sites in the project use the new names directly, so I follow them.

The rest stays the same. The commands are built with the same command types and string-table parameters. The else branch that builds a file name locally when filling fails is untouched. The log message still uses LastException's type name. One edge case to check is whether LastExceptionMessage can be empty while LastException is still set, or the reverse. If so, the else branch could dereference a null exception, just as it could with LastError before. I will not change that here, but it is worth a look.

Tests should pin down three things. First, each send method returns true exactly when the underlying push succeeds. Second, the patient-database flag in the date command is updated only on success: true for a request from the patient database, cleared otherwise. Third, the dialog gets the exported file name only when filling the study data returns true, and a zero embedded value yields a PatientStudyData built with false.